The OpenAI client is built two different ways depending on whether OPENAI_BASE_URL is set, and the two paths have already drifted apart. I want a single construction path that behaves the same with or without the override, so later client settings can't be missed on one side.

Today the provider reads OPENAI_BASE_URL and picks one of two ChatClient constructors with a ternary. When the variable is unset, it passes the raw `_credential` string with the model name. When it is set, it wraps the credential in an ApiKeyCredential and passes OpenAIClientOptions with the endpoint. The model name "gpt-5.1" is repeated in both branches. Any future option, such as a timeout, retry policy or header, would have to be added to both branches, and the plain-string branch has no place to put one.

I'll always create an OpenAIClientOptions, set Endpoint only when the base URL is not null or whitespace, and call the ApiKeyCredential overload once. With the variable unset, the client should keep OpenAI's own default endpoint. I'll note that in the comment. Whitespace-only values still count as unset, as they do now. A malformed URL still throws from the Uri constructor, as it does today.

Tests should check two things. With the variable unset, requests go to the default endpoint. With it set, for example to a local /v1 address, requests go there using the same credential.